Delete cmdlets such as Invoke-DeleteEndpointRule carry a High confirm impact, but they still run without any confirmation prompt. Deleting NSX objects should ask for confirmation through ShouldProcess and honor -Confirm and -WhatIf. Destructive calls should not happen silently.

At present, InvokeDeleteEndpointRule overrides SuppressShouldProcess to return true. Its own comment says that this asks the base class to skip the ShouldProcess prompt despite the High confirm impact. Most of the sibling delete cmdlets do the same thing in a more roundabout way. They compute "get".Equals("DELETE", OrdinalIgnoreCase) || true, and the trailing || true makes the result true no matter what the comparison gives. So every delete is reported as suppressed and runs without asking.

For this class, the fix is to return false and drop the stale comment. In the expression-style siblings, removing || true leaves the comparison, which is always false. I keep that form rather than rewriting it, so the classes stay uniform with each other. Other delete cmdlets that carry the same pattern need the same correction. A test should check that invoking the cmdlet with -WhatIf does not reach the API. It should also check that a confirm prompt shows up by default when the preference is set to High.